When the bank returns a header or body return code in an EBICS response that does not fit in a 16-bit integer, parsing it throws. The user then never sees the bank's report dialog. Larger numeric codes should be parsed correctly, so the message shows and the user can confirm or cancel as usual.

Right now GetResultDetails returns headerReturnCode and bodyReturnCode as strings, and each is checked with Convert.ToInt16 against zero. A null code counts as 0, and non-numeric text throws. The trouble is range. A numeric code above the Int16 limit throws an OverflowException before the ReportMessage dialog can open. EBICS return codes are six-digit values, so realistic non-zero codes probably hit this. I'll widen both conversions to Convert.ToInt32, which keeps the null-as-zero and non-numeric-throws behaviour. I'll also update the comment above GetResultDetails so it names the right method.

I'm not switching to string comparison or int.TryParse. That would quietly change how null and malformed codes are handled, and the comment documents that behaviour on purpose. The body check still runs only when result is DisplayRespDetRc.OK. A test should feed a six-digit non-zero header code and confirm the dialog path is reached without an exception. It should also confirm that null and "000000" still count as zero.